The ranch's coin buttons do nothing useful yet. Tapping a world's harvest button should pay out that world's coins on a timer. The harvest interval and the per-world coin amounts should come from the live application config, so they can be tuned without a new build.

LoadSettingsCompleted already reads daily reward tiers and the remove_ads values from the live_application document using intXPathed and elementCount. Nothing reads a ranch_coins section yet, while RanchItem.CoinButton is about to index ranchCoinsSettings.world[index].coins. So I need to read the timer attribute (in seconds) from /live_application/ranch_coins/@timer, and one coins value for each world element. I'll rebuild the world list each time it loads. I'll follow the existing loop pattern, with XPath positions that are one-based, hence i + 1, and reuse the iapCount local the earlier loops already use.

The list stays in document order, so the XML must list worlds in world order for the index to match. intXPathed throws if a node is missing, so the timer attribute and every coins attribute must be present in both the remote and the bundled config. If a config has fewer world entries than the game has worlds, CoinButton will index past the end of the list. The config files and the settings type holding timer and world still need checking. A test should load a config and check the timer value, the world count and the order of the coin values.